The OTP expiry checks in the auth repositories carry leftover locals (`now`, `createdDate`, `diff`) that are computed and never read, next to the line that actually decides expiry. This clutters the code and produces unused-variable warnings. The expiry logic should read cleanly with unchanged behaviour.

In two places in this repository class, the else branch that handles an existing `userVerificationCode` does the same thing. It builds `now`, `createdDate` and a `TimeSpan diff`, then ignores all three. It recomputes `(int)DateTime.Now.Subtract(userVerificationCode.CreatedDate).TotalMinutes` and compares it with 5. The dead locals invite confusion about which value governs expiry. They also read `DateTime.Now` a second time for nothing. I am deleting them and keeping the single `totalMins` expression. An alternative would be to reuse `diff` for `totalMins`, but that changes the line that carries the behaviour. Deleting the dead code leaves that line, and the `> 5` threshold, exactly as they are.

The same leftover `diff` appears in a sibling repository, so I am removing it there too. Another file has a real use of `now`/`diff`, so there I drop the redundant parentheses and rename the `ApplicationCofigId` parameter of `GetCustomerCount` to `applicationConfigId`. A test should probably pin that a code created just over 5 minutes ago is rejected and a fresh one is accepted.